Every place that plays one of the random voice clips builds the object name as "random" plus `Random.Range(1, 15)` wrapped in an `(int)` cast. The cast does nothing, because integer arguments already pick the integer overload, which returns an int and never returns 15. It misleads readers into thinking a float is being truncated, which contradicts the comment explaining the exclusive upper bound. The welding scene and the truck scene should express this call plainly, with the choice among random1 to random14 staying exactly as it is.

Today the welding scene controller picks a random clip in several places: the start-up path, the iTween-driven block around line 186, `cameramoveback`, the method that enables the `weldingobj` collider, the method that stops the flare and welding sound before `weldingmovein`, and the hit handler that calls `btnfalse` and `resethuk1`. Each writes `(int)Random.Range(1, 15)`. Both arguments are int literals, so the compiler chooses the int overload, which returns an int in the half-open range 1 to 14. The cast is an identity conversion. Its only effect is to suggest that a float comes back and is floored. That reading is wrong, and it sits right under a comment that says the upper bound is excluded.

The risk is in maintenance. Someone who believes a float is involved might "clean up" the bounds by switching to float literals and keeping the cast. That would select the float overload, whose maximum is inclusive, and could then look for a `random15` object that probably does not exist, giving a null reference on `GetComponent`. I am dropping the cast rather than rewriting the comment around it, or pulling out a helper, because the bare call already says exactly what happens and the comment now matches the code. A shared helper would be a bigger refactor than this cleanup needs.

Nothing about behaviour changes. The concatenation of a string and an int produces the same name, and the bounds stay 1 and 15. The same pattern appears twice in the truck scene controller, so I am updating both spots there so the two scenes stay consistent. Other scenes may repeat it and still need a look. There is no logic to test, but if anything is pinned down it should be that the generated names fall only within random1 through random14.